On Mono, the term list, the item search results, the abbreviation list and the warehouse entry view all run together. Their lines end with a bare carriage return, and a RichTextBox under Mono only breaks lines at a line feed. Users see one long line, and caret positioning by character count no longer lands on the right entry. The lists, the end-of-list padding, the abbreviation heading and the warehouse's entry text should break lines correctly on Mono. A line break must stay one character, so string positions still match box positions. The list tests should check this behaviour.

Today the shared editing routines end every list line with vbCr. The module comment explains why: a single-character break means a position counted in the string is the same as a position in the RichTextBox. The list tests were written against that. AtCaret splits the text after SelectionStart on ChrW(13). The item-search assertions expect vbCr between entries and before "** End of List **". The bad-pattern case trims ChrW(13) off the end. The abbreviation heading for symbols and digits is expected to start with vbCr. The warehouse's EntryContent is expected to be joined with vbCr.

The problem is that a RichTextBox under Mono breaks lines at vbLf only. With vbCr as the separator, the windows show no line breaks at all. The fix in the code is to end list lines with vbLf instead. That covers cEditLineSingle, cEditAbbrevEntry, cEditSampleEntry's terminator and the full-entry text for the warehouse. It also covers the cstDummyLines padding under the end marker in TermListManager and the leading break on the AbbrevManager heading. cChangeConcatenation keeps breaking with vbCr, because the term list splits its lines there. So the warehouse entry replaces vbCr with vbLf in the concatenated Japanese words before showing them.

I could use vbCrLf or Environment.NewLine instead of a bare vbLf, but that makes a break two characters. The one-to-one mapping between string offsets and box offsets would break, and the caret logic and the red coloring of the heading's first six characters depend on that mapping. Keeping a single character, just a different one, preserves those counts. The FontSize of 6 on the heading still covers the leading break plus the five characters after it. I expect lone vbLf to work on Windows too, though that is worth a quick look in the running form.

This file only holds tests, so the work here is to move every expectation from vbCr to vbLf. AtCaret must split on ChrW(10), or it would return the whole rest of the list as the "caret entry." The full-list StartsWith and Contains checks need vbLf around "valve  [n]  バルブ" and before the end marker. The single-hit search result needs the same change. The bad-pattern check has to trim ChrW(10), because the dummy padding lines are now line feeds. If it still trimmed ChrW(13), the Equal against "** End of List **" would fail on trailing padding. The abbreviation heading expectation gets a leading vbLf. The warehouse EntryContent expectation is joined with vbLf throughout, including between the two Japanese senses that came from cChangeConcatenation.

One edge case is the sample list. Its entry keeps vbCr inside the Japanese text from cChangeConcatenation but ends with vbLf. That is asserted in the common tests rather than here, so I leave it alone in this file. Another point: the item search list already replaces any vbCr, vbLf or vbCrLf inside item text with a space before adding the terminator, so no stray carriage return should appear inside one of its lines.

The tests should pin down a few things. The separator between list entries and before the end marker is exactly vbLf. The caret helper reads the entry at SelectionStart up to the next line feed. The trailing padding consists of line feeds. The heading's leading break is a single vbLf. The warehouse entry text uses vbLf between every item line. Together these show both the Mono-visible break and the one-character invariant.